The CSV import/export code no longer builds against the shared library. The library now offers rounding and the "is this date recent" check as extension methods on the value itself, and the option that tells the progress reporter to log a message now calls its "log it" choice `Yes`. This file still uses the old helper calls and the old member name. It should compile again with output unchanged: item descriptions still show frequency and duration rounded to one decimal, and the CSV scanning progress messages are still logged.

This file builds a short description of each CSV item in two places. `GetInfo` appends ", {SamplingFrequency}Hz, {duration}s" when the item is valid. The list-style summary adds "{SamplingFrequency}Hz" and "{duration}s" when the item is read. Both round the duration with the free-standing call `RoundTo(Duration, 1)`. `IsRecordingDate` decides whether the recording date counts by calling `IsRecent(RecordingDate)`. Those calls probably resolve through a static import of a library helper class. In the scanning path, `scanUpdater.Information` and `scanUpdater.Count` are passed `logged: ProgressLogged.Logged` so the scan progress ends up in the log.

The library side has moved. Rounding and the recency check are now extension methods, and the progress-logging option names its "log it" value `Yes`. So this file is out of step with its dependencies and must follow. Reading as `Duration.RoundTo(1)` and `RecordingDate.IsRecent()` also suits the rest of the file, which already uses extension style such as `ToCompactString()` and `IsEmptyOrWhiteSpace()`.

I could keep the old call shapes alive with local wrappers or an enum alias. That would leave two spellings of the same operation in the code base and hide the rename, so I am switching the call sites directly. Each edit is mechanical, and no behaviour should move. The duration is still rounded to one decimal place. The recency test still applies to `RecordingDate`. All four progress calls still ask for logging: the per-file "Scanned CSV file x of y" message, the "Scanning c CSV file(s)" count with its c + 1 trick to reach 100%, and both final messages. The early-stop branch that calls `Sync()` stays as it is.

The edge cases are semantic. I need to confirm that the extension `RoundTo` rounds the same way as the old helper, including the midpoint rule. Otherwise a duration like 0.05 could print differently in the item text. Likewise, `IsRecent` must keep the same threshold and the same handling of a default or minimum date. If it does not, `IsRecordingDate` flips for items with no real date, and that would change what `GetInfo` reports. I also need to check that `Duration` has a type the extension accepts, probably double.

Beyond these edits, the import that brought in the old static helpers may now be unused in this file. It may still be needed for other members, so that needs a look before I drop it. Other files in the project that call the old helper forms or `ProgressLogged.Logged` need the same treatment. The build will point to them.

A test should pin down the rendered text. For a valid, read item with a known frequency and a duration that needs rounding, `GetInfo` and `ToString` should produce the "…Hz, …s" fragment with exactly one decimal. A date near now and a default date should give the expected `IsRecordingDate` in each case. Where the progress reporter can be faked, a scan over a few unread CSV files should still deliver the count and the "Scanned …" messages flagged for logging.